The job kinds used by the device programmer (RD, RDREBOOT, READ_CST, OTAP, PROGRAMMING, CLONING and similar) and by the batch job parameters (ReadSystemTGSA, ApplyCodePlug, ApplyFirmware, ApplyRadioID and others) cannot be expressed as a JobType today. Code that names them does not map onto the shared enum. Each kind should exist as a JobType that carries the right category, read/write or batch operation, so that the category grouping covers them. UnAssigned must stay the one uncategorised member, at 65535.

JobType currently ends its categorised members with ResetPassword, marked ReadWrite. UnAssigned follows at a fixed 65535 and has no JobTypeAttribute. Members before it take implicit values, and category lookups probably read the attribute on each field. The programmer and batch code use job kind names that have no JobType member, so they cannot be typed or grouped. Other shared enums in this namespace, such as ConnectionMethod and the task type enums, are gaining caller names in the same effort. JobType needs the same treatment.

I'm appending the new members right after ResetPassword, so no existing member's implicit value moves. The comment on UnAssigned says its fixed 65535 keeps it distinct however many members come before it. The programmer kinds and ReadWriteSingleRadio get ReadWrite. ReadSystemTGSA, ApplyCustomFeatureSet, GroupApplyIPProgramSystem, ApplyCodePlug, ApplyFirmware, UpdateRadioPhysicalInfo, ApplyRadioID and DiscardCPRFChanges get BatchOperation. No new kind goes under DBMigration. Single is meant as another name for RD, so it is written as Single = RD rather than given its own value.

The edge cases come from that alias. After Single, C# continues implicit numbering from RD's value plus one, not from NONE. So the members that follow are numbered relative to RD, and some of them may coincide with RDREBOOT, READ_CST or NONE. I need to check that nothing stores, sends or switches on these values in a way where that matters. Enum.GetName and ToString on a shared value can return either name. The attribute lookup must also go through the field, not the value. A test should record the numeric value of every new member and note which names share a value. It should check each member's category, and that UnAssigned stays at 65535 with no category.